The controller records calibration and set-pose results in three fields that are written but apparently never read. The state is misleading, because it looks like it drives behaviour when it does not, and it adds noise and compiler warnings. The controller should keep only the state it actually uses. Callback behaviour and logging must not change.

The controller holds mxCalibratedIMU, mxCalibrationOK and mxSetPoseOK. SyvevoCalibrationResponse stores nIMU and isOK into the first two. OnSyvevoStartMocapDataResponse stores bResult into mxSetPoseOK, and the setup-natural-pose path resets it to false before calling MxCSetupNaturalPose. As far as I can tell nothing branches on any of these fields, so they are dead writes. I still need to search the project to confirm there are no readers, including any reflection or inspector use.

I could expose them as properties. That would invent an API nobody asked for, so I am deleting the fields and their assignments instead. mxLinkStatus is still assigned in the calibration callback, so it stays, along with the failure log in the start-mocap response. The callback signatures stay unchanged so the manager's delegates still bind. Nothing new needs a test. A build plus an existing calibration and start-mocap flow should show that link status and the failure log still behave as before.